The main editor window has no automated tests. Nothing checks that the explorer starts with its three folders, or that loading a play or a player selects it in the right folder. Add main-window tests that reuse the existing saved player and play fixtures, so they don't build their own copies.

In DataTests, SavedPlayer builds a saved quarterback-style FootballPlayer and sets its tree node text to the given name. SavedPlayWithRoute places that player on a field inside a Form and gives it a route with a start and one more point. Both helpers are private static, so only DataTests can use them. A new MainWindowTests class needs exactly this data. It saves a player named "Receiver" and a play, then calls LoadCurrentPlay and LoadCurrentPlayer on FootballPlayEditor. It checks that the explorer's SelectedNode text and its parent folder are "Slant"/"Plays" and "Receiver"/"Players".

I could copy the helpers or move them into a shared fixture class. But the smallest step that keeps one definition is to make both helpers internal, so other test classes in the assembly can call them. The behaviour of the helpers does not change. The play name "Slant" probably comes from SavedPlayWithRoute, and that still needs a look.